When a main-order scene starts while the NPC's tap-reaction bubble is still waiting to hide, the bubble's hide timer fires at the end of the scene's first line. The NPC then gets hidden in the middle of the event. The scene's dialogue should run without the bubble's pending hide cutting in.

In two places, probably where the main-order scene and the end scene start, the controller hides NaviButton and KitchenButton and subscribes EnableNext to TextAnimator.Instance.OnTextFinished. A tap on the NPC likely shows a speech bubble and subscribes WaitDisableNPC to the same event, so the bubble hides once its text finishes. If a scene begins before that bubble's text ends, that subscription is still live. The scene's first line then finishes and triggers both handlers: EnableNext shows the Next controls, and WaitDisableNPC starts hiding the NPC during the scene.

I fix this by unsubscribing WaitDisableNPC right before adding EnableNext in both scene entry points. Unsubscribing from a C# event is harmless when the handler isn't attached, so no guard is needed. A test should tap the NPC, start a scene before the bubble text ends, and check that the NPC stays visible after the first scene line finishes. It should also check that EnableNext still fires.